The screen dump that tests read after each command leaves out two things: the action camera's field of view and which texture a texture sprite is showing. Because of this, the zoom and slideshow tests have to reach into scene objects themselves. The dump should report both, so those checks can be made on its text.

Right now Screen prints the scene number and name, then one line per visible dfControl. Each line has the control's name, a "disabled" marker when it isn't enabled, and either a dfLabel's Text or a dfButton's BackgroundSprite. A dfTextureSprite gets just its name, so the slideshow test has to fetch RandomTextureChange and compare Texture objects. The zoom test has to find AS_ActionCamera and read fieldOfView itself. I'll print a "view" line after the scene line, but only when GameObject.Find("AS_ActionCamera") returns an object that has a Camera. Menus have no such camera and should stay quiet. I'll format the value with the invariant culture so it reads "60" or "30" on any locale.

For texture sprites, I'll fall back to the texture's name after the label and button cases. I'll use Unity's implicit bool check here rather than a null-conditional, because a destroyed texture is falsy without being null, and an empty slide should print just "Slide2". After this, GameTests should assert "view 60" and "view 30" across the zoom clicks. MenuTests should match lines like "Slide1 Picture[1-7]" followed by a bare "Slide2".